When the tool UI is switched to Russian or German, label lookups find nothing, because InputResource only fills the Chinese and English tables. Each tool should show the Russian or German labels from the language file when they exist, and English where they don't.

Right now InputResource reads each label key from the Chinese and English sections of the language XML under ToolUILanguageRoot. The Russian and German dictionaries are created in the constructor but never filled. So picking either language leaves every lookup without a key. The doc comment on mChineseLang and its siblings even says so. The fix is to fill those two tables after English is loaded. English then serves as both the key list and the fallback, reading from ToolUILanguageRoot.Russian.ToolMeasure. and ToolUILanguageRoot.German.ToolMeasure.

I'd rather not add one GetNodeValue/Add pair per key per language, which would double these blocks. I'm going to write one shared helper on XmlOperate, FillLanguage, and call it from every tool class. That means ToolExcludeReg, BlobRegion, LocationCircle, Calibration, the inspect tools and the MultiLangu class, with each call's comments updated to match. I still need to check that FillLanguage treats a missing or empty node as "use English" and doesn't throw. Otherwise the surrounding catch would swallow the error and leave the tables half-built. A test should load a file with a partial Russian section and no German section. It should check that every English key exists in both tables, with the Russian value where one is given and English everywhere else.